The session manager still checks capture progress against the old capture-status type from the capture library's Data namespace. Capture results now report their progress through the shared status type in the core DTO library, so the session manager has to read "has a capture finished locally" from that type. Prompting for video print templates, choosing the next pending capture and deciding whether more capturing is needed all depend on this check. The service should also take its dependencies through an explicit constructor, like the template service, and stop depending on the Data namespace.

Today SessionManagerService is declared with a C# primary constructor that takes sixteen dependencies. Each one is copied into a private readonly field through a field initializer. The injected transformer sequence is turned into a list once with ToList so later passes do not enumerate it again. Several properties test capture progress by comparing ProcessStatus against CaptureProcessStatus.CaptureCompleted, which comes from the GalriVio.Client.CaptureLibrary.Data using. The step that asks for a video print template returns false unless some result has reached that status. The "next pending capture" getter returns null for a single-pose video or boomerang once any result is complete, and otherwise picks the first result still below it. The "needs capture" getter reports true while any result is below it, or while CaptureApproved is explicitly false.

The need is that capture results now carry their status as GalriVio.CaptureLibrary.Core.Models.Dto.CaptureResultStatus. The point where "the capture is done" for this flow is LocalCaptureCompleted. Comparisons against the old enum either fail to compile or, at best, compare against the wrong scale. So every one of these comparisons has to point at the new type. I am keeping the same operators, >= and <, so the meaning stays "at or past local completion". I write the name out fully at each use rather than adding a using. Other namespaces imported by this file may carry a similarly named type, and the full name makes it clear which scale is meant. Once nothing refers to the Data namespace, that using goes.

I am also dropping the primary constructor for an ordinary class declaration with plain readonly fields. The template service is moving the same way, including its repositories that used to be created inline. An explicit constructor is probably easier to extend. It also lets me set _updateGalleryCoalescer and any other setup next to the dependency assignments, without a mix of primary-constructor parameters and field initializers. I could keep the primary constructor and only swap the enum, but then the two services would construct themselves in different styles for no reason.

What must not slip is that every field now without an initializer still gets assigned. _sessionRepository, _captureService, _settingsService, _templateService, _captureResultRepository, _imageService, _videoService, _userNotifier, _localization, _eventManagement, _serviceProvider, _uiDispatcher, _printerService, _whiteLabel, _auth and _transformers all need a constructor assignment. _transformers should keep the once-only ToList copy the doc comment promises. The parameter order should probably stay as it was, in case anything builds the service by hand rather than through the container; that still needs a look. IPaymentSession.Reload keeps reading through _sessionRepository, so that field must be set before any call.

There are edge cases in the getters. The pending-capture getter calls Any on captureResultEntities before its null-conditional Where. For the single-pose path, a null collection would throw there, as it does today; I am not changing that shape. The approval check still treats only an explicit false as "retake needed", so a null CaptureApproved does not force another capture. Where the new enum places LocalCaptureCompleted relative to its neighbours needs a look. Any statuses after it, such as uploaded or processed ones, must sort above it so that >= still means "done locally".

A test should build capture results at the states just below LocalCaptureCompleted, at it, and above it. It should assert the video-print prompt condition, the pending-capture choice (including the single-pose and boomerang short-circuit), and the needs-capture result, including the CaptureApproved == false case. A construction test through the container should show that every field is filled and that the transformer list is enumerated once.